Several HUD panels (fireflies, map, guide's hut, quest log, notebook) each carry their own copy of the same close behaviour. That covers a close button, hiding the panel, playing the UI click, and closing on the back key. The map even names its button differently. All of them should share one close behaviour so the panels stay consistent and are easier to maintain.

Right now FireflyPanel, QuestLogPanel, GuideHutPanel and NotebookPanel each declare a `_CloseButton`, hook it up in Awake, and define a Close that calls Hide and sends "OnUiButtonClicked". FireflyPanel, QuestLogPanel and GuideHutPanel also override HandleBackButton to call Close. MapPanel does the same thing but calls the button `_BackButton` and the method Back. I'm putting this in a shared subclass of AnimatedPanel. Close is virtual, so GuideHutPanel can call base.Close and then give the player's controls back. NotebookPanel keeps its own `_BackButton` and its own back-key override, because those step back through its pages.

Because MapPanel now inherits `_CloseButton`, the scene setup code has to look up a "CloseButton" UI element and assign it to `map._CloseButton`. The map's child object in the scene builder probably needs renaming from "BackButton" to match. That still needs a check. The map test should invoke `_CloseButton` and assert that the panel deactivates and the XP bar shows again. GuideHutPanel's, QuestLogPanel's and NotebookPanel's `new Awake` still calls base.Awake, so the close listener gets wired only once.